The binding setup loops in the TankEditor view models still cast each LINKPROPERTIES key explicitly to object before calling table.Contains, table.Add and the indexer. The casts add nothing and make already dense code harder to read. Drop them and space the index math consistently, with binding behaviour unchanged.

The loop walks LINKPROPERTIES in pairs, using index i * 2 as the key into table. If the key is missing, it adds a new ObjectBindingManager for container. It then reads the manager back and builds an IXRORO Binding for control. Every table access casts the key with (object) first. Contains, Add and the indexer all take object, and the key converts to object implicitly, so the cast is pure noise. Removing it leaves the same overloads and produces the same lookups.

I'm removing just the cast and writing i*2 as i * 2. I'm not switching to a generic dictionary or restructuring the pair loop, because that would change types and risk behaviour. The same pattern sits in a sibling view model, and probably in others, so I'll apply the identical edit in each to keep them consistent. There's no new behaviour to test. Existing binding tests should still pass, and compiling is the main check.